The settings that customise the About page do not match the names used elsewhere. The help menu and welcome screen settings are moving to a consistent scheme: a links list with its own title, and clearly named graphic entries. The About page still uses its own older set of names for the edition image, the module version details and the edition buttons. The About page should use the same scheme. The edition image, version details and link buttons should keep working as before. The caption above the edition buttons should come from a title set for that link group, not from the general settings name.

The About page reads several members of AppEnvironment.Settings today. If AboutImage is set, it loads the edition logo from Location combined with AboutImagePath, and otherwise it uses the built-in image. If ModuleName is set, it reads the file version and last write time of Location combined with ModulePath, then appends rows to _editionDetails that are labelled with ModuleName. Any failure there is swallowed. If AboutButtons is non-empty, it inserts a caption taken from Settings.Name just above the Support caption, followed by a row of buttons that use each entry's Caption and open its Target.

The settings type is being renamed so that the parts line up. The menu code now uses HelpLinksTitle alongside HelpLinks. The themed layout uses WelcomeGraphicDark and WelcomeGraphicLight. The About page's members become IconImage and IconFile, VersionTitle and VersionFile, and AboutLinks with AboutLinksTitle. Each link entry exposes Title where it used to expose Caption. I could keep the old names as aliases on the settings type, but two names for the same thing is the confusion this change removes. So I am updating the call sites directly. The only real behaviour difference is the edition caption. It now shows AboutLinksTitle, which is specific to that group, rather than the overall Name. That mirrors how HelpLinksTitle labels the help menu.

The control flow stays the same. The null-conditional checks still skip each block when Settings is null. The lifted Length>0 comparison is still false in that case. The insert index still starts at supportCaption and post-increments. I should check how AboutLinks is populated when the settings omit it. If it can be null rather than empty, the Length access would throw for a present Settings object. I should also confirm that AboutLinksTitle has a sensible value when links exist but no title is given, because a null caption on OffsetLabel may not render well. The image and version blocks test one member and load a path from a companion member. I need to make sure the renamed pairs are populated together.

Any other references to the old names across the project need the same rename, or the build will fail. A test should cover four cases. First, a settings object with IconImage and IconFile loads that image, and one without it falls back to the built-in image. Second, VersionTitle labels the module rows. Third, each AboutLinks entry becomes a button whose text is its Title and whose click opens its Target. Fourth, the caption above those buttons is AboutLinksTitle and appears, with the buttons after it, directly before Support.